The enum members for several schema field lists have been renamed, and the work-order code that copies workflow fields, work centers and field positions onto a new order no longer compiles. This covers the "my order / trouble" search, the work-order field rows, the field-position rows and the work-center association rows. I want every reference in this code to point at the current schema members so the project builds again. Behaviour must not change: the same columns are read and written, the same rows are matched, and apostrophes in field names stay escaped in row filters.

This partial class builds a work order's supporting rows from its workflow. It filters the list view on current status and assigned role. It creates one work-center association row per workflow work center. It loads the existing WorkOrderField rows for the order and adds any missing standard, component, custom or workflow field. Last, it writes WorkOrderFieldPosition rows that link each field to its work-center association and give it a sort position. Every column is addressed as `Fn(Schema.Fields.X)`, so when an enum member is renamed in the schema, each call that uses it stops compiling.

Some members are now spelled differently. CurrentStatus is now Current_Status on both WorkOrderListView and WorkOrderWorkCenterAssoc. On WorkOrderField and WorkOrderFieldPosition, the order key is OrderGUID instead of WorkOrderGUID. WorkOrderField's field name is Standard_Field_Name. WorkFlowFieldOld's field name is Field_Name. The association's own key and the WorkOrderField key are plain GUID. The position row's link to the field is OrderFieldGUID. WorkOrderWorkCenterAssoc still uses WorkOrderGUID, so those reads stay as they are. The work is mechanical: I point each call at the new member and keep the value, comparison, DbType and escaping exactly as they are.

One alternative is to put the old names back as extra members with the same values. I won't do that. Two members sharing a value can make `ToString` on the enum return either name. If `Fn` builds the column name from the member name, which is likely, that could produce the wrong column. It would also leave two spellings in use. The other changed files already move to the new names: the WorkOrder class for Order_Number, Portal_Request, Current_Status and SentToUserGUID, and WorkProjectPackageFields for OrderGUID and Standard_Field_Name. Following those names keeps everything consistent.

The DataTable.Select filters need the most care. They are built from the same `Fn` output, so they must still match the column names the dataset gets from `SELECT table.*`. That holds only if the renamed members still map to the same physical columns, and I should check that in the schema definition. I keep the `Replace("'", "''")` on field names, and on the group in the workflow-driven loop, so a value like Tech's Note still matches. The existing quirks stay untouched: iFieldPos is computed only inside the components loop, a null SortNumber makes CInt throw, and the component and custom paths take positions as stored without an offset.

Beyond this file, I need to search the project for any other use of the old member names on these schemas, such as views, other DAOs and display helpers, because the compiler will flag each one. The SortOrder column on field positions is filled from the association key. That mapping looks odd, but it is unchanged here and outside the scope of this work.

A test should create a work order from a workflow that has standard, component, custom and workflow fields, one of them with an apostrophe in its name. It should check that each field appears exactly once and that running the copy twice adds no duplicates, which proves the Select filters still match. It should check that the order key, field name, required and resolution flags are set on each row. It should check that every position row links to the right field and association, with component positions unshifted and workflow positions offset as before. Finally, the list-view search should still return only active orders assigned to the current user.